When the device's bound parameters are read and then written back unchanged, some K and linear coefficients come back one count lower than before. A raw value of 29000 is read as 0.29. Writing 0.29 back sends 28999, because 0.29 × 1e5 evaluates to 28999.999… in floating point and the fraction is cut off. Each save can therefore quietly drift the device's calibration. Writing back a value that was just read must produce the same raw integers, including for negative coefficients. The time limit fields must keep their current, correct encoding.

Get packs the bound parameters into 38 bytes. These are nine big-endian 4-byte integers followed by a 2-byte MEASUREMENT_ACCURACY, in the order Set reads them. Each of the two time limits is multiplied by 1e6 and divided by 299.792458. Each of BOUND_K4 through BOUND_K0 is scaled by 1e5, BOUND_LINEAR_K_VALUE by 1e4 and BOUND_LINEAR_B_VALUE by 1e1. Every result goes through a plain (int) cast, which truncates toward zero. The bytes are then taken with >> and byte casts.

The problem is that the double Set produces is not always exactly the decimal it displays. A raw 29000 becomes 0.29. Multiplying that by 1e5 gives 28999.999…, and the cast turns it into 28999. So one read followed by one write moves a coefficient by one raw count without anyone editing it. Any value whose scaled product lands just under an integer has the same issue. The fix is to make the K and LINEAR conversions round to the nearest integer instead of truncating. I'll wrap each of those scaled products in Math.Round before the int cast. The byte extraction stays exactly as it is.

I'm deliberately leaving the two time limits truncated. The existing comment states that 20.000 encodes to 66712.82 and is sent as 66712, which Set turns back into 20.000. Rounding would send 66713 and break that round trip, so truncation is correct for them. The difference comes from the encoding. The time limits go through a division by the speed of light, and Set's inverse evidently relies on truncation. The coefficients are plain decimal scalings, where the nearest integer is the true raw value.

I also considered two alternatives. One is adding a small epsilon before truncating, but that misbehaves for negative numbers and is arbitrary. The other is changing the property types to decimal, which would touch Set and everything bound to these properties. Rounding is local to Get and matches what the numbers mean.

There are a few edge cases:
- **Negative coefficients.** They now round to the nearest integer rather than toward zero, so -0.29 goes out as -29000, not -28999. The two's complement behaviour is unchanged, because >> on int is arithmetic and the byte cast keeps the low 8 bits.
- **Midpoints.** Math.Round by default rounds exact .5 midpoints to even. Values that came from Set should never sit on a midpoint, but a user-typed value with more decimals than the scale supports could. That behaviour is acceptable but worth knowing.
- **Out-of-range values.** Values whose scaled form exceeds the int range were already a problem with the cast and remain so.
- **Math in scope.** Math must resolve here, so I'll check the file already has System in scope.
- **MEASUREMENT_ACCURACY.** Untouched: still only its low 16 bits are sent.

I'll update the method comment to explain that the time limits truncate while the K and LINEAR values round, using the 29000 example.

A test should pin down the following:
- Raw coefficient bytes fed through Set and then Get come back byte-identical, with 29000 in a K slot as the headline case.
- A K value of 1.5 still produces 00 02 49 F0.
- A negative coefficient round-trips.
- A time limit of 20.000 still encodes as 66712.
- The output length stays 38.